The tutorial glow on UI images fades by changing the colour of the image's material. An image with no material of its own shares Unity's default UI material, so the pulsing alpha leaks into every other UI element that uses it. The glow should pulse only on its own image and leave the rest of the UI untouched.

For the UI path, TutorialGlow sets imgGlow.material.color to white, loops DOFade on imgGlow.material between 1 and 0.5, and stops the loop with DOTween.Kill(imgGlow.material). When the Image has no custom material, imgGlow.material returns the shared default material, so every image drawn with it fades together. It also stays dimmed after the tutorial. The fix is to reset imgGlow.color and tween imgGlow itself with DOFade, since the Image's own colour is per-instance. I could instantiate a material copy, but that costs a material per glow and breaks batching, so the image colour is the better choice.

Kill has to target imgGlow now, because the tween's target is no longer the material. If it still targeted the material, FadeIn/FadeOut would keep looping after the stop call. I'm leaving the sprite branch alone. A test should check that another default-material image keeps its alpha while the glow runs, and that the loop ends after the stop method runs.